The player-check trigger scripts each write the "sIsPlayer returned non-null" test differently: some cast zero to IntPtr, some cast zero to nint, and some cast the pointer to Int64. The scripts should express this check in one clear, idiomatic form so they read consistently and are easier to maintain.

In Tip_ResetKeys, onEnter, onStay and onExit all check whether sIsPlayer(entity) is nonzero. Each compares the result against (IntPtr)0. The logic is right, but the cast is noise. Other trigger scripts do the same check with (nint)0 or by casting to Int64, so the same idea looks different in each file. I want to compare against IntPtr.Zero instead. It names the intent directly and needs no cast, and the != comparison keeps exactly the same truth table, so display, fade-in and fade-out timing are unchanged. A nonzero return still marks the entity as the player, and any other entity still does nothing.

Converting the pointer to an integer would also work. That fits files that already use nint or an Int64 cast, but in files typed with IntPtr, IntPtr.Zero is the most natural choice. Other scripts such as GotoRuins need the same treatment, and the remaining unseen ones probably do too. There is no new edge case. A test should confirm that a player entity shows and fades the tip and that a non-player entity leaves it untouched.